Across the designer and the Internet Explorer browser wrapper, several methods have throwaway locals that only alias or copy another value, and some are never read at all. They add noise and compiler or analyzer warnings. The code should be tidied so that behaviour stays exactly the same.

In the rectangle-collecting loop, each IHTMLRect becomes a RectangleF held in a local rf that is used once, for rectangles.Add. In the event-firing code, the result of doc.CreateEventObject goes into eo, and eo is then copied straight into the object pEventObj. Both locals are pure aliases. I fold each into its single use. pEventObj keeps its name and its object type, so the code after it reads the same. The width and height arithmetic, right minus left and bottom minus top, stays exactly as written.

The same sweep covers other files. There is an unused designer local in a tree plugin, an unused int i taken from result.Count in a mode handler, and a BarCheckItem alias in the window menu, where the handler gets attached to item directly. The Count call is removed in the sweep on purpose. The sweep is meant to be purely cosmetic, so no test needs new assertions. It is enough that everything builds and the existing behaviour tests still pass.